In the sound classes, the private helper that plays a clip is misspelled as PlayOneShop rather than PlayOneShot. That misleads readers and hides the fact that it wraps AudioSource.PlayOneShot. The name should read correctly everywhere, with sound behavior left exactly as it is.

This file's private helper, PlayOneShop, checks _prefSounds.Sounds and, if sounds are on, fetches the AudioSource on the game object and calls its PlayOneShot with the given clip. Three public methods route through it: the landing-net sound, the random splash picked with Random.Range(1, 7), and the splash chosen by id. The helper is private, so renaming it here only touches its own definition and these three call sites. No outside caller can break, and clip indices and the settings check stay as they are.

The same misspelled helper also exists in the casting/bite sound class and the UI sound class, and I am renaming those at the same time so the name stays consistent. There is nothing useful to test beyond the project compiling and each method still playing its clip when sounds are enabled. It is worth a quick search for string-based references to the old name, such as SendMessage or Invoke, though that is probably unlikely for a private method.